The cocktail mixing station breaks after first use. Once a mix is finished it can't be used again on later days. Closing the panel before picking anything up can also leave the drink in the wrong spot. It should be reusable each day, and exiting should always put the drink back where it was.

Today LookAtMixing freezes the player and saves only the camera pose. The drink's pose in m_startingPosition and m_startingRotation is recorded only in Pickup. Exit is also the panel's close path, so it can run before Pickup has happened. Exit probably restores _activeItem from those fields, which would then hold default values or a pose left over from an earlier use. Saving the drink's position and rotation in LookAtMixing, next to the camera pose, closes that gap. Pickup can keep overwriting them, because at that point it holds the more exact pose.

Completion disables m_interactive, and nothing turns it back on, so the station is one-time. I'm keeping that disable to end the current use. The day system's Prime and Reset for the Betty cocktails re-enable the interactive, and I'm updating the comments to match. A test should cover two cases. First, open the panel and close it without picking up: the drink stays put. Second, finish a mix, then Prime or Reset a day: the station accepts interaction again.